The integer sequence helper inside ResourceStrings relies on a project-specific entry-provider interface, so the code that walks it has to use unfamiliar calls rather than ordinary .NET iteration. It should look and behave like a standard sequence of integers, so the consuming loop is conventional and easier to read and maintain.

Today IntegerSequences.ChainedSequence implements ITypedEntryProvider<int>. It has a typed GetEntry and an explicit IEntryProvider.GetEntry that returns IStateEntry, and both throw NotSupportedException. The caller in the other file casts to the provider interface and loops with HasValue and Value. In its finally block it calls Flush. That is just enumeration under different names, so I am switching the class to IEnumerable<int>. The generic GetEnumerator and the explicit non-generic IEnumerable.GetEnumerator both keep throwing NotSupportedException, as now. I am keeping the explicit non-generic method instead of dropping it, because IEnumerable<int> requires it.

The caller changes too. It now calls GetEnumerator directly with no cast, loops on MoveNext and Current, and calls Dispose in the finally. The null check stays. Both the method names and the interface change, so ITypedEntry, ITypedEntryProvider and IStateEntry probably still have other users, and I need to check them before touching those types. This file needs System.Collections and System.Collections.Generic imported. A test should confirm that the code builds and that calling either GetEnumerator still throws NotSupportedException, just as GetEntry did.